Several image routines give wrong results or fail on ordinary inputs. Gray and white pixels come out of HSV and HLS conversion with undefined hue. YUV's V channel treats blue wrongly. Luv is not the standard CIE formula and breaks on black. Rotation by non-integer-aligned angles samples from a shifted position. Min-max normalisation of a flat image, max-sum normalisation with negative sums, odd-sized quadrant swaps, odd-height pyramids and mismatched Down2x destinations are all mishandled. Each of these should give the textbook or documented result, or a clear error, so users can trust them.

In the colour conversions, RGB2HSV enters the hue branch whenever V is nonzero. For a gray pixel max equals min, so the hue formula divides by zero, and a mid-gray such as 60,60,60 gets a NaN hue. RGB2HLS has the same flaw: its guard only checks that L is nonzero. For white, L is above 127.5, so even the saturation step becomes zero over zero. Both guards should also require max to differ from min. Then gray gives hue 0 and saturation 0, with V or L equal to the gray level. In RGB2YUV the V row uses +0.312 for blue where the standard coefficient is −0.100, so pure blue at 255 should give −25.5.

XYZ2Luv is further off. It leaves out the factor of L in u and v, and the shared denominator subtracts 3Z where it should add it. LuV_F also uses X in its numerator instead of Y. I will restore u = 13·L·(u′ − un) with u′ = 4X/(X+15Y+3Z) and v′ = 9Y/(…). A zero numerator returns 0 at once, so black does not become zero over zero. For black, L is 0, so u and v are 0 either way. Unit red should land near L 53.238, u 175.007, v 37.750.

In the rotation code, the bounding box of the transformed corners drives both the border size and the sampling offset. The border is built from Math.Ceiling of the fractional extents, but the offset keeps the raw fraction. At 30 degrees the two disagree, so samples are shifted by part of a pixel. I will floor xMin and yMin before building the border, so the border and the offset shift by the same whole number of pixels. I prefer this to rounding the offset on its own, because it keeps one source of truth. A linear ramp rotated 30 degrees about its centre, with replicate borders and bilinear sampling, should then match the analytic rotation within a small tolerance.

The remaining issues probably sit in files I still need to open. Normalize.MinMax on a constant image probably divides by a zero range; it should map everything to the lower bound, −1 for a range of −1 to 1. DivideByMaxSum should divide by the largest magnitude of any channel sum, even when that sum is negative. Filling with −1, −4, 2 should then give −1/n in channel C1. Scale.Down2x has to reject any destination that is not exactly half the source. That covers the 6×3, 5×3, 4×4 and 2×3 cases, and a 3×1 destination for a 5×3 source.

More of the same work is still to check. Flip.SwapQuadrants on an odd size should swap only the even-sized top-left block and leave the last row and column in place. It must do this in both the two-argument and the in-place forms, and for every colour channel. Pyramid.AcrossScaleDiff with an odd height has no row below the last one in the next level. It must not read past the end under bilinear, bicubic or nearest-neighbour upsampling. I also need to confirm that IntegralImage.GetRectSum lines up with FastBox. A 3×3 rect sum at a pixel should be nine times the box blur there.

The tests should pin down exact values, not just the absence of NaN. That means gray and white in both HSV and HLS, the blue V value, the red and black Luv triples, and the rotated ramp. For the pyramid, the first four rows of the first level of the across-scale result for the odd image should be checked after the nearest-neighbour pass.